The role-assignment code in the Formation class is hard to follow. Every method takes the player brain as a parameter called `it`. Local collections have one- or two-letter names like `l`, `ch` and `p`, and `l` means something different in each method: a distance ranking in one place, a vote tally in another. Anyone tuning attacker selection or the defender and midfield split has to work out what each name holds before reasoning about the weights. I want these names to say what they hold. Role assignment must behave exactly as it does now.

Formation decides team roles from what one PlayerBrain sees. UpdateRoles asks FindMostVotedPlayer for the attacker by counting KickIndices entries. When that vote changes, or while CycleFrame is under 200, it rebuilds the role table. It sets the goalie, may move a low-numbered attacker to CenterDefense when the ball is deep, and then calls AssignDefenders and AssignMidfieldAndForwards. ChooseAttacker ranks players by distance to the ball, shortlists the first three, applies penalties and a bonus for the current attacker, and takes the lowest score. All of this logic is fine. The trouble is purely in how it reads.

Each method receives the brain as `it`. That word tells a reader nothing and is awkward in prose, such as "it's LandmarkTracks". The lists are worse. In ChooseAttacker, `l` is the full distance ranking and `ch` is the three-player shortlist. In the assignment methods, `l` is a ranking by distance to the own goal centre or to the ball. In FindMostVotedPlayer, `l` is an int array of vote counts. The local `p` declared inside the shortlist loop is a ScoredObservation taken from LandmarkTracks. Because the same `l` means three different things, it is easy to misread which sort order or which weight a line depends on.

I'll rename the parameter to `agent` everywhere, since it is the player doing the deciding. The sortable lists of PlayerScore become `ranking`. The top-three list in ChooseAttacker becomes `shortlist`. The per-iteration observation becomes `track`, which matches the LandmarkTracks it comes from. The vote array becomes `votes`. I'm leaving `i`, `j`, `weight`, `distance`, `index`, `max` and the `n1` to `n6` slots alone. Those are already conventional, or they are tied to the ordering comments. Renaming them would widen the change without making anything clearer. I also considered extracting the repeated "score free players, sort ascending, take the first k" loop into a helper. It appears in AssignDefenders and twice in AssignMidfieldAndForwards. But that is a structural change with its own risk, and the stated goal is readability with identical behaviour, so renaming only is the right scope.

A few details need care. In AssignMidfieldAndForwards, one list is declared above the if/else and filled in whichever branch runs. One name, `ranking`, has to fit both uses, and it does, because both branches rank by a distance. AssignDefenders has an XML doc param tag naming `it`. That tag must change with the parameter, or the docs will point at a name that no longer exists. None of these names appear in comments except where the comments describe behaviour, so the comments stay valid.

GetRole, UpdateRoles, ChooseAttacker, AssignDefenders, AssignMidfieldAndForwards and FindMostVotedPlayer are all public. Renaming a parameter in C# breaks any caller that passes it as a named argument, such as `it: brain`. I still need to search the project for named-argument uses of `it` on these methods. Positional calls are unaffected. Nothing else in the file should need to change, because every renamed name is local to its method.

The test should prove nothing moved. For a fixed PlayerBrain fixture, the role table after UpdateRoles should match the current output exactly. The same goes for the attacker chosen by ChooseAttacker, including the case where the current attacker's 5-point bonus beats a closer rival. FindMostVotedPlayer's result should also be unchanged, including its tie-breaking toward the lowest player number and returning 1 when no votes are cast. Running the existing suite and comparing a recorded set of role assignments before and after is enough to pin this down.